The settings-window code in CodexMeter mixes naming styles. A helper that builds a label/value row uses a snake_case local, while the rest of the codebase uses camelCase. The maintainer wants naming made consistent across these UI builders, with no change in behaviour, so the code is easier to read and maintain.

The row helper builds a two-column Grid. The first column is 145 wide and holds a semibold label, and the second holds a wrapped, muted TextBlock for the value. That TextBlock is held in a local named value_text, which is the only snake_case identifier around. Every other local here uses camelCase, such as mobilePanel and cloudCard. The fix is to rename it to valueText in its declaration, in the Grid.SetColumn call, and where it is added to the children. Because it is a method-local, nothing outside the method depends on the name.

This is part of a wider naming pass. Related UI code is getting vague locals like first and second replaced with codexCard and claudeCard, and mobile replaced with mobileCard. It also drops a redundant loop copy, since foreach variables are already captured per iteration. There is nothing to test beyond the build succeeding and the row rendering the same as before.